The XPath query helper logs every query failure at LOW level, so ordinary runs fill the logs with exception text and the failing query for input that simply isn't valid XML. Callers already treat a null result as "no result," so this is noise. These failure details should only show up when verbose logging is on.

Today, when ProcessXPathQuery catches an exception, it optionally sends a status notification and writes two log entries under the "TheTvDbScraper" tag at WizInfo.LOGLVL.LOW. The first entry is the exception message and the second is the query. It then returns nodeList, which stays null when the text isn't valid XML. Callers handle that null as an empty result, so the failure is expected rather than exceptional, and LOW gives it more weight than it deserves.

I'm moving both entries down to LOGLVL.VERBOSE. I'm keeping them instead of deleting them, because they still help when digging into scraper problems, and I'm leaving the LoggingActive status notification alone. Elsewhere the rename tool's init now sets the level to VERBOSE instead of DEBUG, so how much that tool logs still needs a look against the level ordering. A test should check that a malformed document still returns null without throwing, and that the two messages appear only when the configured level includes VERBOSE.